The geometry for walls with a sloped backfill places several points at the wrong height. The slope intercept's elevation is worked out from the grade-top position, not from where the intercept actually sits, and it can keep climbing past the crest. A dead-load strip whose far edge falls in front of the slope toe can be dropped below toe level. The uniform-load zones are also computed from a stale maximum-X value. These points should follow the backslope profile exactly: flat at the toe, rising along the slope, flat past the crest. Load widths should reflect the current geometry.

Today the intercept height is chosen by asking whether GradeTop.X lies beyond SlopeToe.X. If it does, the rise is (GradeTop.X − SlopeToe.X)·tan(SlopeAngle). That is the wrong point. SlopeInt.X has just been clamped so it is never less than GradeTop.X, so it can sit farther back than the grade top. Its height should depend on its own X. There is also no upper bound. An intercept past SlopeOff keeps climbing instead of stopping at the crest elevation. I am restating the profile as three pieces keyed on SlopeInt.X. At or beyond SlopeOff.X it takes SlopeOff.Y. Between the toe and the crest it takes GradeTop.Y plus (SlopeInt.X − SlopeToe.X)·tan(SlopeAngle). Otherwise it takes the existing grade-level value.

The dead-load far edge has the mirror problem. The DLWidth.Y logic checks for beyond SlopeOff.X and otherwise interpolates along the slope. Nothing handles "before the toe", so a DLWidth.X in front of SlopeToe extrapolates to a Y below toe level whenever SlopeAngle is positive. I am adding a first case: DLWidth.X at or before SlopeToe.X takes SlopeToe.Y. The crest and interpolation cases stay as they are. The order matters here. The toe test goes first, so a zero-length slope with the toe and crest at the same X resolves to toe level.

I could have clamped the interpolated value afterwards, but that hides which region a point falls in. It also differs subtly when the slope is negative. An explicit piecewise test matches how the intercept is now handled and keeps the two calculations readable side by side. The boundary choices are deliberate. For the intercept, reaching SlopeOff.X (>=) means it is on the crest. For the dead-load edge, reaching SlopeToe.X (<=) means it is at toe level. At those exact boundaries the interpolation gives the same value anyway, so the inclusive tests do not create jumps.

GetUniformLoadWidths is called before MaxXTop is reassigned, and its own comment admits the zones use the stale MaxXTop. The fix is ordering only. I am moving the call to after the MaxXTop block, so it sees the current MaxXTop alongside LL, LL2 and the grade points. I still need to check that GetUniformLoadWidths does not write anything that the intervening Embed or MaxXTop code reads. If it did, moving the call would change those results too. I believe it only consumes these values, but I will confirm.

Tests should cover each region of both profiles. An intercept in front of the toe sits at the grade-level value. One between the toe and the crest follows tan(SlopeAngle) from its own X, not GradeTop.X. One past SlopeOff equals SlopeOff.Y. A dead-load far edge in front of the toe equals SlopeToe.Y even with a positive slope angle. The tests should also pin the exact boundary X values and a horizontal slope. For the load widths, one case should change MaxXTop between runs and assert that the zones track the new value.